Replacing the native pointer held by a wrapper (through SetInstance or the IntPtr property setter) always frees the old object. This happens even when the wrapper doesn't own it, or when the same pointer is assigned again. That frees memory others still use. Replacement should free only owned objects that are actually being replaced.

Right now SetInstance(AppDef_LinearCriteria*) and the IntPtr setter both call DeleteInstance() unconditionally before storing the new pointer, and the comment says outright that _DeleteOnFinalize is not consulted. That causes two problems. A wrapper around a borrowed pointer (_DeleteOnFinalize false) frees memory it never owned. Reassigning the pointer it already holds frees that object and then stores the now-dangling address. The same pattern exists across many sibling wrappers (Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so they all need the same fix.

I'll guard the call with the condition `_DeleteOnFinalize && newPtr != _NativeInstance` rather than putting an ownership check inside DeleteInstance itself. DeleteInstance probably has other callers with their own expectations, and it still needs a look before anyone changes it. Assigning IntPtr.Zero still maps to null, so an owned object is still freed when the wrapper is cleared. Tests should cover four cases: a non-owning wrapper keeps its object alive after replacement, same-pointer reassignment doesn't free, an owned different pointer is freed, and zero-assignment on an owned wrapper frees. The comments also need updating to match the new behaviour.